After this load/save window closes, it still reacts to messages sent on the main view-model command token. Opening it more than once can therefore show duplicate confirmation prompts or open views from windows that are already closed. A closed window should stop receiving these messages, so that only the window currently open responds.

The constructor registers handlers on the default MvvmLight Messenger for ConfirmMessageWithParam, ConfirmMessage, OpenNewViewMessage and probably other message types, all under MessengerToken_MainViewModelCommands. The comment there says outright that the window never unregisters them. Nothing removes these registrations when the window goes away, so a closed instance keeps answering messages until it happens to be garbage collected. After a few open/close cycles, a single ConfirmMessage can trigger several handlers.

The method that reads SelectedStructureFileName.FH_CompletePath into m_filePath looks like the close-time handler. I will call Messenger.Default.Unregister(this) at its very end, after the file path has been captured and outside the conditional blocks, so it runs on every close path. I prefer the recipient-wide Unregister over one Unregister<T> call per message type: it also covers any registrations I might miss, and it cannot fall out of step if someone adds a new message type later. I also need to confirm there is no early return before that point. The constructor comment must be updated to match. A test should open and close the window twice, then send a ConfirmMessage on the token and check that no closed instance handles it.